Pressing OK in the engineering bill dialog closes it without keeping the user's edits, so contract data and the Excel model mapping are lost. OK should save both. Also, when reading a workbook fails, the caller gets an empty list and no reason, so the user cannot see what went wrong.

Right now btnOK_Click only sets DialogResult.OK and closes the form. Nothing the user entered is written out, so the next session starts from stale data. There is a SaveContractData routine, and XmlSerializerHelper.SerializerToFile can write List<ExcelData>. I'll call both before closing, and write the list to ExcelModel.xml under Consts.BillDBPath with the "Data" root. excelDataList may never have been loaded, so I guard it with a null check rather than overwrite the file with nothing. I still need to check whether SaveContractData can throw. If it can, the dialog would fail to close and show an unhandled error, which is probably acceptable, but I should look.

In the workbook-reading method, the catch block logs ex.Message and returns an empty list. That looks the same as a workbook with no sheets. The method already has a msg output, so I'll assign ex.Message to it there and update the comment. A test should confirm that a bad file yields an empty list with a non-empty msg, and that OK persists ExcelModel.xml.